The applet-item handle setup still uses the old names for the success status code and the error trace level, while the rest of the project is moving to a single naming scheme (success as `GeneralCodes.S_OK`, error tracing as `TraceLvl.TRC_ERROR`). Even today the success check here is spelled differently from the other files. The same names should be used everywhere, so that handle lookups, their error traces and the method's true/false result all read and behave alike.

This method resolves three applet item handles in a fixed order: Address, then Descriptor, then TagName. Each `GetItemHandle` call runs only if the previous one returned success. The first failure writes an error-level trace naming the item, sets that item's handle to -1 and ends the chain. The method returns whether the last status equals success. Here the success member is spelled `General_OK` and the trace level `TraceError`. Other files spell success as `GeneralCodes.OK`, and they also use `TraceInfo`, `ViewResult.OK`/`Error` and `SV4USER.User_*`. The names are inconsistent and need to be aligned.

I could keep the old spellings through aliases or a wrapper, but then two names would exist for one meaning, which is exactly the problem. So I rename every reference directly. All four success comparisons in this method must change together. The final return uses the same comparison as the branches, so if I updated the branches but missed the return, a fully successful lookup could report false, or the code would simply fail to build. The trace text and the -1 fallbacks stay as they are.

Everything else has to move in the same pass: `GeneralCodes.OK` and `General_OK` become `S_OK`, `TraceInfo`/`TraceError` become `TRC_INFO`/`TRC_ERROR`, `ViewResult.OK`/`Error` become `S_OK`/`E_FAIL`, and the `SV4USER` members get their new names. I still need to search the whole project for leftovers. A test should check four cases: all three lookups succeeding returns true, and a failure at each stage returns false, sets that handle to -1 and emits one error-level trace naming that item.